The touch layout setting is compared against bare 0 and 1 in several places: the layout spinner text, the touch help labels, the toggle callback, dpad placement and touch hit-testing. Which number means right- or left-handed is easy to get wrong. Please make these checks say which hand they mean, without changing behaviour.

Today GBSettings.touchLayout is tested against literal 0 for right-handed in the options spinner text and the help-label selection. The same literal appears in the toggle callback and in SetDpadLayout. The touch hit-tests compare it against both 0 and 1. Comments explain that layout 0 is right-handed and any other value is the mirrored layout. That meaning lives only in prose, so a reader has to remember that 0 means the dpad on the left half. I'll use named constants, touchLayoutRightHanded and touchLayoutLeftHanded, on the partial MainGame class so every part sees them. I'm not switching to an enum, because touchLayout is probably stored as an int in settings and a type change would ripple into persistence. The right-handed constant must stay 0 and the left-handed one 1, so saved settings still load the same.

There is an asymmetry to keep. The else branches treat any non-zero value as left-handed, but the hit-test only accepts exactly the left-handed value on the right side. I'll leave that as it is, because this is a rename only. Every site in the other partial files must change together, including the toggle callback and both hit-test branches. A test should check three things. Layout 0 shows the right-handed spinner text and the 2xx help set. Toggling alternates between 0 and 1. Taps on the left half only start the dpad for layout 0.